The release step that updates a station's revision record still reads the local and remote database type, connection string and remote private database name as bare, unqualified names. It should take these from the shared TelrolixDb settings, as the other database code does, so every path writes to the same configured databases.

Right now ReleaseUpdateDatabase in StationPacket opens a DbExecutor with unqualified LocalDbType and LocalConnString. It builds the remote update with RemoteDbType and RemotePrivateDb. The connection settings now live on TelrolixDb, and the new DbConnector already opens its executors with TelrolixDb.LocalDbType and TelrolixDb.LocalConnString. So these bare references either no longer resolve or point at a stale copy of the settings. The fix is to qualify all four with TelrolixDb rather than re-import or shadow them locally. Qualifying keeps one source of truth.

The transaction logic stays as it is. The local update and the cached remote command, queued through LocalPrivate.CacheTable.SaveCommandToCacheTable, share one transaction and are committed together through executor.CommitTransaction. Other call sites that still use the unqualified names probably need the same treatment, and I should search for them. A test should check that a release updates the local table and queues exactly one remote command, both against the configured TelrolixDb settings.